The OCA fixed-width reader misreads its files. It parses amounts with the thread's culture, so "1.234,56" comes out wrong on a machine set to en-US. An amount it cannot read silently becomes zero. Short lines, such as the "TOTAL PESOS" summary, are treated as data. The quota number is taken from the batch field. Amounts should parse the same on any machine, unreadable amounts should stop the import with a clear message, and only real movement lines should be read.

Today the loop skips only lines shorter than 10 characters. A summary line like "01/12/2026 TOTAL PESOS 1.234,56" gets past that and reaches Substring calls that reach position 88 (the movement field starts at offset 85 and is 3 long). I will raise the guard to 88 so any line shorter than that is skipped. The peso and dollar amounts go through Decimal.TryParse without a culture, and the result is ignored. That makes parsing depend on the thread culture and turns bad input into 0. I will pass NumberStyles.Number together with the reader's culture object, which the tests expect to be es-UY; that still needs a check. If parsing fails, I will throw a BusinessException "No se pudo obtener el valor del MONTO. Valor {0}" with ExceptionType.BusinessError. nroQuota currently comes from int.TryParse(lote). The lote field is not a quota, so the quota will be set to 1.

The pesos amount is still parsed after the dollars one and overrides it. I am not changing that order. Tests should check that "1.234,56" reads as 1234.56 under en-US and that the quota is 1. They should also check that "1,234.56" throws with the exact message and that the total line is ignored. The related CSV reader also needs rows with fewer than 20 columns dropped.